The consent and IAB privacy code is hard to follow because its fields, callbacks and delegate type have meaningless short names. Readers cannot tell which field holds the TCF consent string, the US privacy string or the GDPR-applies flag, or what each native callback handles. Give these meaningful names without changing behaviour.

Right now `NativeIABData` keeps the TCF string in `fK`, the US privacy string in `cn` and the GDPR-applies int in `cO`. The Android loader fills them from `IABTCF_TCString`, `IABUSPrivacy_String` and `IABTCF_gdprApplies`. The bootstrap default sets them to empty strings and 0, and `UserData.UpdateIABData` reads them. The two native consent callbacks are `po` and `pP`. `pP` carries a `MonoPInvokeCallback` attribute that points at the delegate `aak<string, bool, int, string>`. I'll rename these to `TcString`, `UsPrivacyString`, `GdprApplies`, `OnConsentWithTokenReceived`, `OnConsentReceived` and `NativeCallback`. While I'm there I'll also give the `UserData` error-message constants descriptive names.

I'm renaming the fields directly rather than putting more wrapper properties beside `ConsentString`. Wrappers would leave the cryptic fields in place, so `ConsentString` stays as-is and simply forwards to `TcString`. Renaming the delegate type means updating its declaration and every use elsewhere. The attribute's type must still match the callback signature exactly, or IL2CPP won't expose it. Registration sites probably pass the callbacks by method reference, and those need updating too. `fL`, `aj`, `hp` and similar remain unclear, so I'll leave them. A test should check that preference values still flow through to `UserData`'s `ConsentString`, `USPrivacyString` and `GDPR`, and that the defaults stay empty and 0.